When someone other than the creator updates a payment gateway request, the user-config check (configid 1) decides whether the update is skipped. That check currently treats an empty result as a match. So the update is skipped for users with no such config, and the permission check that should follow never runs. An empty result should count as "no config found".

In the update path, when UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for a config row tied to the updating user with configid 1. If the result is not null, it returns the stored _WsPmtGateWayRequestRecord and skips the UserData permission query. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test nearly always passes, and every cross-user update short-circuits no matter whether the user has that config. The cause is the check, which only tests that the list exists and not that it has entries.

I'll treat "found" as non-null with Count greater than 0. That keeps null handled and makes an empty list fall through to the role-group UserData check. The same null-only pattern shows up around other DTO.Config calls in sibling models, some phrased as == null. Those need the matching fix (== null becomes null or Count == 0) so they all agree. I'm not changing the UserData queries or how the SQL strings are built. A test should mock DTO.Config to return an empty list and assert that the UserData path runs. It should also return a list with one item and assert the stored record comes back.